Reading the configuration from a device leaves the form showing wrong values. On a Solar unit, the beaconing interval that is read ends up in the statistics interval instead of the beaconing field. When a non-Solar unit is read after a Solar one, it still shows the earlier unit's speed and heading, power on/off and health check settings. Each read should show exactly what that unit holds, and defaults for settings it lacks. Otherwise a user may write stale or misplaced values back to a unit.

Today setBeaconingInterval writes RXBuffer[3] into geminiMotionCOLParameters.StatisticsInterval. That is the same field setMotionConfigUi fills, and its own comment admits that whichever runs later wins. So the beaconing reply of a Solar unit can overwrite the statistics interval, while the beaconing control itself is never set. The fix is to store the byte in becaoningIntervalParameters.beaconingIntervalhex and set myNUD1 directly, the same way the Bluetooth path already does.

The second cause is ordering. After every reply is stored, the serial read calls resetFormParameters(), which wipes any control the read handlers set directly, such as those setAccSensitivityUi sets. I will drop that late reset and rely on a reset that runs before the reads start. I still need to confirm that reset actually runs on both the serial and Bluetooth paths, since the Bluetooth handler drops its own late reset as well. Once the reset is gone, the Solar parameter objects are no longer cleared between units. So gallaZoSolarSpeedAndHeadingParameter, gallaZoSolarPowerOnOffParameter and healthCheckIntervalParameters need initParameters() before the isGallaZoSolar branch. A C or B unit then gets their defaults. Initialising all three unconditionally is simpler than clearing them in each non-Solar branch.

Tests should read a Solar unit, then a C unit, then a B unit over the cable, and a Solar unit then a C unit through the dongle. They should check that myNUD1 shows 90 on the Solar unit and that its statistics interval is not the beaconing value. After the Solar unit, the C unit should show speed and heading and the BLE sensor unchecked, and statistics 2. The B unit should show statistics 1.